Several locals in the shared candidate-sampling extension methods have vague names. In the weighted random draw there are `all` and `n`, and in the prior-probability lookup there is `theOne`. These names make it hard to see what each variable holds when reading or reviewing the sampling logic. I want them renamed so their purpose is clear, with behaviour left exactly as it is.

The weighted draw computes `factor` from the total and smallest priors. It then appends each candidate to a list a number of times equal to the truncated `factor * PriorProbability / totalPrior`, and picks an index with `random.Next`. The list is called `all` and the per-candidate count is called `n`, and neither name says that this is a weighted pool or a copy count. I'll call them `weightedCandidates` and `copies`. In `CmostGetPriorProbabilityValue`, the first candidate whose `TextValue` matches `oldTextValue` case-insensitively is stored in `theOne`. `match` says that more plainly.

This is a rename only. I am not changing the truncation or the empty-list case that the comment describes, because fixing those would change behaviour and belongs in a separate piece of work. The sibling files get the same treatment, with names like `samples`, `option`, `frequency` and `gocadBefore2023`. All the renames are method-local, so nothing outside these methods needs updating, but I'll still search the file to be sure no leftover reference remains. If there are existing tests, they should keep passing unchanged. Useful ones would pin down two things. First, with a seeded random the draw returns the same candidate as before. Second, the lookup returns the matching candidate's prior regardless of case, and still falls to the else branch when nothing matches.